The pre-generated Entity Framework mapping views still name containers and store types from other models. One view reads FROM TryERPOnlineEntities.pedidoProduto, and another constructs [TryDorviMexModel.Store.PedidoProdutoProducaoMaquinasPesos]. Neither name resolves in the ZalroLix model, so the views are rejected when the container is used. Every view should refer only to ZalroLixEntities and ZalroLixModel.Store, so that querying pedidoProduto and PedidoProdutoProducaoMaquinasPesos works again.

The view for the pedidoProduto store set is keyed as ZalroLixModelStoreContainer.pedidoProduto. Its Entity SQL, however, reads from TryERPOnlineEntities.pedidoProduto. The comment above it says this name has to resolve in the loaded model. In the same way, the PedidoProdutoProducaoMaquinasPesos view builds its rows with a fully qualified type under TryDorviMexModel.Store, and that namespace must match the store model exactly. Both are probably names left over from other models, and neither fits the ZalroLix metadata. The fix is to change only the container and namespace prefixes inside the string fragments. Each name is split across two Append calls, so I edit both halves and make sure they join cleanly into ZalroLixEntities and ZalroLixModel.Store, with no stray characters at the split. I don't regenerate the whole file, because the rest of each view, such as argument order and column aliases, should stay as it is.

The two StringBuilder capacities, for example the 201, are only hints and can stay unchanged even though the text length changes. Other views in this file, and probably the views hash check or the other generated files, may still carry the same kind of foreign names, so they need a search for "Try" prefixes. A test should load the context, open both sets with a query, and confirm that the views validate against the model without errors.